Block Lock's best score is lost on a fresh install, and a new best never reaches the cloud store. A player who reinstalls should see their cloud best on the Block Lock board, and a higher score set later should be written back when the app pauses. A fresh install's default save must never lower the cloud value.

Right now `GUtility.SetDataToiCould` only calls `AppleTVPrefs.Synchronize()`, so nothing puts the CellConnect2 best into the cloud store before it is pushed. The value has to be written there first. The obvious approach is to copy the highscore handler's classic score into `BlockLockBestScore`. But on a fresh install the handler starts with a default save, and a pause early on would overwrite a better cloud value with that low number. So I store the larger of the cloud's current `BlockLockBestScore` and `HighscoreHandler.GetClassicScore()`. That way the cloud value can only go up. Whether the cloud best also gets pulled into the handler at startup still needs a look on the load side.

The test has to cover both directions. It seeds `cloud_prefs.json` with a best that is 20 above whatever earlier tests left in the handler, because a reset keeps that value. It then opens Block Lock from the chooser, plays, and returns to the menu, and checks that the board's Highscore label shows the cloud value. After that it starts a game again, raises `PProgress.BestScoreClassic` by another 20, calls `Runtime.Pause(true)`, and checks that the cloud file now holds the higher score.